This file produces a pile of compiler warnings and dead code. There are unused usings for System.Data.Odbc and System.Reflection. A locker-grid color variable `superficie` picks between two identical colors. Another method declares a `superficie` it never reads. A `DataRow dr` is never assigned, and an Excel export declares a `linea` counter that is never read. I want these cleaned up so real warnings stand out, with no change in behavior.

The grid-painting method sets `superficie` with `usuario ? Color.WhiteSmoke : Color.WhiteSmoke`. Both branches give the same color, so the ternary only looks like a choice. I'll replace it with a plain `Color.WhiteSmoke`, because anything that reads `superficie` later in that method still gets exactly the same value. In the method that loads lockers from the database, `superficie` is declared with a real choice between White and WhiteSmoke. From what I can see, nothing in that method reads it, and `DataRow dr` is declared and never used either. I'll delete both, and before doing so I'll confirm neither is referenced further down. If one were, the build would fail instead of silently changing behavior. The Excel export initializes `linea = 1` next to `cont = 4`; I'll keep `cont` and drop `linea`.

The two usings for Odbc and Reflection are probably left over. Whether anything still needs them depends on the rest of the file, and the compiler will tell me, so removing them is low risk. I won't refactor the color logic any further or fold the two locker methods together, because this is meant to be a pure cleanup. There's no behavior to pin in a test. The checks are a clean build with fewer warnings, plus a visual check that the locker grid colors and the Excel export look the same as before.